The admin operation log can only be written to and listed. There is no way to ask whether an entry with the same values is already recorded, for example the same user, operation type and operation text. Callers that want to avoid logging the same admin action twice would have to pull whole lists and compare them in memory. I want the admin log store to answer directly whether a matching record exists, for any chosen set of columns. Values must still be passed as query parameters, as the rest of the log code does.

Today the admin log repository can insert a row, fetch one entity and return lists or pages of `log_admins` rows. Each read maps column 2 to `AdminType` through a cast to `Utility.ContentEnum.ContentTypeEnum`. Nothing answers a yes/no question about whether a row with given values is already stored. The neighbouring view and visit services each have an existence check, but those are keyed on fixed arguments. For admin entries, the useful question is "is there already a row with this user, this type and this content", and the columns involved can vary from caller to caller.

So I'm adding one internal method that takes an array of `MySqlParameter`. It builds `SELECT COUNT(1) FROM log_admins WHERE 1 = 1` and appends one `AND column = ?column` per parameter. The column name is the parameter name with the leading `?` trimmed. It passes the same array to `MySQLPlus.ExecuteScalar`, which takes a `StringBuilder` plus params, and returns whether the count is above zero. `COUNT(1)` always yields a value, so parsing the scalar's string form does not have to deal with a missing result. That differs from the article lookup, which has to guard against a null scalar.

I considered a fixed signature such as userID plus type plus content, matching the style of the other repositories. But that locks in one combination, and a second caller would need another overload. Naming parameters after columns keeps the values parameterised and lets the caller choose the filter. It also avoids taking a free-form WHERE string like the list methods do. The cost is that parameter names go into the SQL text verbatim. Callers must therefore build the array only from known `log_admins` column names and never from outside input, and the doc comment states the naming convention.

There are edge cases. An empty array leaves only `1 = 1`, so the answer becomes "does the table have any row at all". That is acceptable, but callers should know it. A parameter whose name does not match a column makes MySQL raise an error, which propagates. Names must carry the `?` prefix, because only that character is trimmed. The conditions are joined with AND only, which is the intended meaning of "each column equals its parameter".

While in this file, I'm shortening the enum casts from `Utility.ContentEnum.ContentTypeEnum` to `ContentEnum.ContentTypeEnum`, the form the new test files use. That probably relies on a `using Ralrotix.Utility;` at the top of this file, which I still need to confirm. Without it, the shorter name will not resolve from `Ralrotix.Log.Repositories`. The service layer probably needs a thin wrapper so callers outside the repository can reach the check, since the method is internal. I also need to look at where admin actions are logged, to decide whether the check belongs there.

Tests should run against the shared, reset database like the other log tests. After inserting one admin entry with a given user, type and content, the check should be true for parameters matching all three. It should be false when any one value differs, which shows the conditions are combined with AND. It should be true for a subset such as only the content column. I'd also pin the empty-array case, which should be true when the table has rows and false after a reset, so that behaviour is documented rather than accidental.